Looking up an operator by a bound account code sometimes returns the wrong operator. BindAccount holds a comma-separated list of codes, and today a code matches any entry that merely contains it, so "12" can hit an operator bound to "112,5". The lookup should match only whole entries. Separately, filtering the operator query by OperId should work against the numeric id column instead of failing or mismatching.

The bind-account lookup builds three conditions on BindAccount: like "%code,%", like "%,code%", or equal to the code. Each of the two like patterns has wildcards on both sides, so it matches substrings of neighbouring entries, not just whole comma-delimited tokens. A value like "112,5" satisfies "%12,%" for code "12", and "5,123" satisfies "%,12%". The query takes the first row it finds, so a partial match can pick the wrong operator. I want to cover the four positions exactly: the code as the first entry (code followed by a comma, then anything), as the last entry (anything, a comma, then the code), in the middle (comma, code, comma, with anything on both sides), or as the whole value. That means anchoring the start and end patterns and adding a separate middle parameter, not rewriting this as a split or array lookup, which would mean changing the SQL more than needed. The code is not escaped, so a code that contains % or _ would still act as a wildcard. A test should check that "12" does not match "112,5" or "5,123", and does match "12,5", "5,12", "5,12,7" and "12".

In the operator query filter, @OperId is passed as a string but compared to a.id, which is probably a bigint column. Npgsql sends a text parameter, and PostgreSQL probably rejects or mishandles the comparison. Parsing it with long.Parse fixes the type. A non-numeric OperId will now throw, and I need to check whether callers can send one.